Enum-typed settings in the property editor should be editable through a choice list of the type's browsable public static fields. Opening the editor must preselect the current value without writing anything back; only a user's pick should change the setting. Options also need localized display text, as properties have.

FieldSelector holds a readonly collection of FieldOption, but it probably has no way to be built straight from an IValueBinding, which the editor factory needs when it picks an editor by type. I'll add a constructor that takes the binding. It fills _Options from ValueType's public static fields, keeps only those where IsBrowsable holds, and matches the current Value with Equals against each option's value. I assign the backing field selectedOption directly rather than going through the SelectedOption setter, because the setter writes to the binding, and merely opening the editor must not do that. If no field matches, FirstOrDefault leaves the selection null, which seems acceptable.

FieldOption also has to satisfy ILocalizedText, just as LocalizedProperty does. Explicit implementations map PrimaryName and PrimaryCulture to Name and NameCulture, and FallbackName and FallbackCulture to Description and DescriptionCulture, so the public members stay as they are. A test should check that DayOfWeek yields seven options, that Monday comes preselected, and that choosing Options[5] writes Friday back.